When a rewarded video is opened with a mute callback, that callback gets only the initial mute and is then dropped. The unmute when the ad finishes goes to every AudioSource instead. The caller's handler should receive the unmute too, so game audio is restored the way the caller wants.

Right now `SoundMute` forwards to `callbackSoundMute` once and then nulls it. The first call, the mute issued when `OpenAdVideo` starts the ad, reaches the caller's handler. The later unmute after the video ends falls through to the `FindObjectsOfType<AudioSource>` loop. The handler never hears `false`. The global loop unmutes sources the caller may have muted deliberately, bypassing the handler that never got the signal. The fix is to keep the callback across mute calls and clear it only on an unmute, because that marks the end of the ad's audio session. I'd rather do that than have `OpenAdVideo` re-register the callback, which would scatter the lifetime logic. I'll update the summary comment to match.

One edge case: after the unmute clears it, a later `SoundMute(true)` must go back to muting the AudioSources. The test should check that the handler gets true then false, that Music isn't touched meanwhile, and that a subsequent mute really mutes Music.